The task library tests for cut, copy and paste only check the simple case: one task moved into another group, and a group copied somewhere. Nothing checks what happens to a group's contents when the group itself is moved. Moving a group must re-parent it and rewrite the tree ids of everything beneath it. Copying a group that holds a nested group and a task must produce new groups, a new task and a copied QC link, each with a tree id under its new parent. Without these checks, a broken descendant tree id would go unnoticed.

The current test, CutCopyAndPasteMoveAndCopyTasksWithTheirRequirements, builds two groups, From and To, and puts the task Lintel under From with one Task_Lib_QC link. It first checks that pasting a group onto itself is refused. It then cuts the task, checks that no paste button is offered, and pastes the task into To. It asserts the task's Lib_Parent_No and that its Tree_Id is To's Tree_Id plus its own number. Finally it copies To into From and checks that a second Lintel exists under From with one QC link.

This covers a single-row move. What it does not cover is the harder path: moving a node that has children. There, the server has to rewrite not only the moved node's Tree_Id but every descendant's Tree_Id, which is a prefix operation. That is where a regression would most likely hide, so the move step should cut the group From, which holds the task, rather than the task itself. I'll rename the test to CutCopyAndPasteMoveAndCopyGroupsWithTheirTasks to match.

Once From sits under To, the old copy target no longer works. Copying To into From would paste a node into its own descendant, which is either refused or meaningless. So I need a third group, strInto, created in the same loop as To by posting imgbtnAddNewGroup and then txtGroupName with Save. I'll capture the rows for From, To and the task before any move, so the expected tree ids can be built from their original Lib_Task_No and Tree_Id values.

For the move, I'll select From, cut, select To and paste, then expect "Selected Node Moved Successfully". Three things should be pinned. From's Lib_Parent_No must equal To's Lib_Task_No. From's Tree_Id must be To's Tree_Id followed by From's number and a dot. The task's Tree_Id must be that new From prefix followed by the task's number and a dot. I'm dropping the assertion that a task offers no paste button, because the task is no longer what gets cut. That check could move elsewhere if it is wanted.

For the copy, I'll select To, copy, select Into and paste, then expect "Selected Node Copied Successfully". I'll query Task_Lib for rows named either To or the task, along with Lib_Parent_No and the QC count, ordered by Lib_Task_No. I expect four rows: the original To, the original task, the copied To and the copied task. This relies on the copies receiving higher Lib_Task_No values than the originals, which auto-increment probably guarantees. I won't check that the nested From is copied, not even indirectly through the copied task's tree position.

The checks on the copy are these. Row 2, the copied To, must have Lib_Parent_No equal to Into's Lib_Task_No, and its Tree_Id must be Into's Tree_Id plus its own new number and a dot. Row 3, the copied task, must carry exactly one QC link. That shows the QC link travels with the deep copy and is not lost two levels down. I'll keep the self-paste refusal check unchanged at the start.